The war model's parsing code is hard to read. Its local variables and parameters have cryptic abbreviations like wp, ewp, ep, swi, si, iid, eid, pla, pd and pId, and a timeSpan that actually holds a count of minutes. Anyone working on how war state is loaded or refreshed from the server has to decode these names first. I'd like them replaced with names that say what each thing is. This should be a pure readability cleanup: parsing, timer offsets, enemy handling and shop updates must behave exactly as they do now. Similar cleanups are happening in neighbouring data classes.

The class builds its state from server XML in two places. The init method reads the WarPlayer node and invites the five defender and five battle heroes into their teams. It reads fight counters and place, then offsets TimeToNextFightLeft by the minutes elapsed since TeamData.initServerTime. After that it rebuilds WarEnemyes and ShopItems from their nodes. UpdateFromXML does a partial refresh. It only adds the elapsed-minutes offset when the timer is nonzero. When isPrematch is true it updates known enemies in place and logs an error for unknown ones; otherwise it clears and rebuilds the enemy dictionary. It updates only shop items it already knows. kickDefenders and inviteInCommand are small helpers.

Nothing here is functionally broken. The problem is that the locals are terse abbreviations, and one is misleading. timeSpan is a double from TotalMinutes, not a TimeSpan, so a reader can easily think a TimeSpan is being cast to float. I'll call it minutesSinceInit. wp becomes warPlayer. ewp becomes enemiesNode, and ep becomes enemy. swi becomes shopItemsNode, si becomes shopItem, and iid and eid become itemId and enemyId. pla becomes defenders, and in inviteInCommand pId and pd become playerId and player.

I'm keeping the scope to locals and private parameters on purpose. The public members are also awkward: the misspelled WarEnemyes, and UpdateFromXML next to the enemy's UpdateFromXml. Fixing those would be tempting, but renaming them touches callers in other files and risks breaking serialization or UI bindings I haven't checked. This pass is about readability with zero behavioural risk. Public renames can come later on their own.

The edge cases are all about not changing semantics by accident. The init path must still add the offset even when the value is 0, while the update path keeps its nonzero guard, and the existing comments describe that difference. The init path still dereferences WarPlayer and WarShopItems without null checks, per the comment that they must be present. Dictionary.Add still throws on a duplicate enemy id. In the prematch branch, the out variable in TryGetValue has to be renamed together with its use so the right object gets updated. In inviteInCommand, the player local must not shadow anything. It doesn't, since the method has no other locals. I'll also make sure none of the new names collide with fields of the class, so that no assignment silently starts writing to a field.

Nothing else in this file has to change. The sibling classes are getting the same kind of treatment in parallel: league, map, quest and hero-pack parsing. That keeps the naming style consistent across the data layer. Those edits are independent, though, and this one doesn't rely on them.

Since behaviour should be identical, a test can check output equivalence. Feed a fixed WarPlayer/WarEnemyPlayers/WarShopItems document through init and confirm the team membership of the ten hero ids, the counters and Place. Confirm that TimeToNextFightLeft is raised even when the server value is 0. Then run UpdateFromXML with isPrematch true and an unknown enemy id, and check that the dictionary is unchanged and the existing objects are the same instances. With isPrematch false, the dictionary should be rebuilt. A zero timer should stay zero after an update, and unknown shop ids should be ignored.